On the products-read page, the package-type picker sometimes shows stale or missing options after scanning a new product, because its list can be replaced while the picker keeps watching the old one. I want each scan to refresh the picker's options reliably for the whole life of the page.

Right now the view model exposes TiposDeBulto as a settable ObservableCollection<TiposDeBultos> backed by _tiposDeBulto. Any code that assigns a fresh collection raises OnPropertyChanged, but the binding and any handlers wired to the previous instance can end up attached to the wrong list. Mixing replacement with in-place edits also makes it unclear which instance is live. I'll make the property get-only and initialized once, so the picker always binds to the same collection, and each product read clears it and adds the new entries. That relies on the collection's own change notifications instead of property-change events.

Removing the setter means every place that currently assigns TiposDeBulto, probably in the scan or product-loading code of this view model or elsewhere, has to become Clear() plus Add calls, and the build will flag those sites. I also need to check whether TipoDeBulto, the selected value, should be reset when the list is emptied. A test should scan two products in a row and confirm that the collection instance is unchanged and that it holds only the second product's types.